The view models still check bus events by old names (Shutdown, Disconnect, Closed, Connected, and others). The communication bus now reports channel and device lifecycle events by different names, so these handlers no longer match what the bus sends. They should react to the events the bus actually reports, and the displays should clear and reset as they did before.

In this view model, ConnectChanged does three things. On Shutdown it clears BaseDataVm, VoltChartVm and WarnStatusVm but keeps lastDev. On Disconnect it clears the displays only when the dropped device is the active device on the active channel. On Closed it clears everything. The CommunBusStatus values have been renamed into channel and device lifecycle terms, so each branch needs the name that carries the same meaning. Closed becomes CHANNEL_CLOSED and Disconnect, the loss of one device, becomes CHANNEL_DEV_LOST. Shutdown is the hard one. Its behaviour of clearing without forgetting lastDev fits a switch of active device better than anything else, so I map it to CHANNEL_DEV_ACTIVE_CHANGED and reword the comment to say so.

The other view models get the same treatment, and their leftover using directives go at the same time. I keep each branch body exactly as it is. A test should fire each new status and check which displays get cleared. It should also cover the case where a device is lost on a channel that is not active, where nothing should clear.